The payroll details CSV export breaks when an earning, benefit, deduction or tax name contains a comma, a double quote or a line break. The header row then splits into extra columns and no longer lines up with the data. Header cells should be quoted the way standard CSV expects, so spreadsheets read the columns correctly.

Right now `headerString` is built with a plain `string.Join(",", headers)`. The headers come from the earning, benefit, deduction and tax header lists, and those names are user data. A name such as "Bonus, annual" therefore becomes two header cells, and every column after it shifts. `PayrollSummaryReport.EscapeCsv` already exists. I'll pass each header through it rather than write a second escaper, so both reports quote cells the same way and there's one place to fix. Names without special characters should come out unchanged, which keeps the common output identical. Embedded quotes get doubled, and cells with line breaks get wrapped.

The row cells also need checking. `GetRowString` probably escapes its cells already, since the comment I'm updating will describe quoting for all cells, but I still need to confirm that. The no-payments case still returns the header line plus one trailing "\n". A test should use a header name containing a comma and a quote, then assert that the header line is quoted correctly and that its column count matches the data rows.